When sign-in or any API call fails, the library hides it. Login swallows exceptions, and the HTTP helpers return an empty string on any network, status or timeout error. Callers cannot tell a failure from an empty response and have to guess from a blank Token. I want these failures to reach the caller with their cause.

Today the GET helper and HttpAPIPost catch every exception and return "". Cached properties like Customers, and Login itself, then deserialize that empty text as if it were data. Login adds its own catch with an empty body. So a wrong password only shows up as whatever Token ends up holding. The example program checks String.IsNullOrEmpty(General.Token) for exactly this reason. The fix is to rethrow with a bare throw in the helpers and in Login. A bare throw keeps the original exception and stack trace, which wrapping or logging would not. Returning null or a status flag would only move the guessing to every caller.

In Login, the helper now throws before Token is assigned, so Token stays as it was. Companies may already be cleared or partly filled, and I will say so in the comment. The example program has to move to try/catch and print ex.Message. Tests should check that a wrong password throws HttpRequestException and leaves Token and Companies unchanged. They should also check that Customers under an unknown CompanyId throws, and that CustomerUpdate for a missing id throws.